The route/break report has several small faults. Clearing it can fail when no map control exists. Breaks near day boundaries are matched to the wrong day, because stored times are compared with local day bounds without conversion. A background failure still shows "Ready" instead of the error. Changing the table selection during a background run redraws the map needlessly. All four should behave correctly.

Four separate issues. In the clear routine, after ending the table update and clearing layers, MapRefresh is called on MapCtrl1 with no null check, so clearing fails when the map control was never created. I'll guard that call. When building points per day, RouteStart and RouteStop are read from the row and compared directly with dd.Start and dd.Stop(+1s). The row values are probably stored in UTC while the day bounds are local, so breaks close to midnight end up on the wrong day. Converting both with ToLocalTime before comparing fixes this. A test should cover a break that ends just after local midnight and one that starts exactly at midnight after the day, which the one-second allowance keeps counting as overlapping.

In the background-worker completion handler, anything that isn't the first branch currently ends up with "Common.Ready" in the status text. I'll add a branch that shows e.Error.Message when an error exists, so failures are visible. Finally, TableView_SelectionChanged calls RefreshMap even while BgdPrinter is busy. The map gets rebuilt when the job completes anyway, so I'll return early while IsBusy. I'll confirm that the completion path really does refresh the map, or the last selection would be lost.